The USB connector that gets attached to a newly created device is marked with the wrong direction. It is meant to represent the device's host-facing port, but it is set as an outgoing connector. It should be reported as facing upstream toward the host, so that connections and topology in the system model are correct.

Right now the USB connector is created through IConnectorHighLevelHelper, with the "UsbConnector" name in the SystemModel namespace, and then SetConnectorDirection gives it ConnectorDirection.Out before deviceHelper.AddConnector attaches it to the device. The comment above that call says "Downline" marks the port as host-facing. That reads like two different vocabularies got mixed: for a USB device, the port that faces the host is upstream, and Out or downline points the other way. Any code that pairs or validates connectors by direction would probably see this device port as a downstream source, not something that plugs into a host.

The fix is to pass ConnectorDirection.Upstream and update the comment to say the same thing. I am not going to reorder the calls. The comment says the connector is configured before it is attached, and I want to keep that order. Other places that build USB connectors or match on Out probably need a look to keep them consistent. A test should create the device and check that its USB connector reports Upstream once it is attached.